The settings screen tests do not check the subscription row or the report-a-problem row. A member whose benefits the back end confirms should see their plan on the subscription row, and tapping it should open the membership page marked as coming from settings. Layla, who is not a member, should not see the row at all. Report-a-problem should open the feedback form of its own kind, the way send-feedback already does. Without these checks, a regression in either row would go unnoticed.

Today the account tests open settings as Layla and make a few checks. The log-out label carries her number ending in 1501. The credit card and transaction history rows open their screens. The legal rows open the web view on the right page. The feedback row opens FeedbackFormActivity with "Send Feedback" in the ViewModel extra. Then the share rows go out of the app. No test touches the subscription row, and none touches the report-a-problem row, so neither the gating on membership nor where these rows lead is checked anywhere.

The subscription row needs both sides covered. For the non-member I assert in the existing Layla test that Find returns null for "subscriptionRow". That fits beside the log-out check she already has. For the member side I need a user the back end treats as a member, so I add Khalid ("500001516") to the constants. I am assuming that account returns premium benefits from the test back end, and I still need to confirm it. The new test opens settings as Khalid and checks that tvSubscriptionValue reads "SubscriptionPlanTitleZaldazoPremium", which is probably the untranslated resource key the test host shows. It then taps the row and asserts ProductMarketingStep2Activity with the boolean extra "IsFromSettingsPage" set. Reading the extra with a default of false matters here. A missing flag then fails the test instead of passing by accident.

For report-a-problem I could copy the feedback block, but it differs only in the row id and the expected type string. So I fold both rows into one loop of (row, type) pairs, the same pattern the card and history rows already use. Each pass taps the row, expects FeedbackFormActivity, checks the ViewModel extra contains the kind ("Send Feedback" or "Report A Problem"), and goes back. The assertion after the loop that we are back on SettingsActivity stays where it is, so a Back that fails to return after the second row still gets caught before the share rows run. The comment above that test changes to say that feedback and report-a-problem open the form of their kind.

What the tests pin down: the row is absent for a non-member, and present with the premium plan title for a member. Tapping it reaches the marketing page flagged as coming from settings. Each of the two feedback rows carries its own form type. Every new test ends with app.Kill() in a finally block, matching the other tests, so a failing assertion does not leave the app running for the next test in the "App" collection.